S3DownLoader delivers its download results through a thread-pool continuation that then posts back to the main thread. The callback therefore reaches callers at an unpredictable later point and not on the downloader's own frame loop. Results should come back on the main thread, tied to the downloader's lifetime, and still honour cancellation. Failures should still be logged.

Right now, once the download task exists, I attach a ContinueWith. It runs on a thread-pool thread, checks the cancellation token, builds the args (the result, or failed() if the task did not succeed), and logs a warning with the base exception message or "Canceled". It then calls Player.Post to marshal the callback back, checking the token a second time there. So the callback hops threads twice, and its timing depends on when the posted queue drains, not on this MonoBehaviour's update. If the component is destroyed, a posted callback can still fire.

I'll replace this with a coroutine started on the component. It yields a frame at a time until task.IsCompleted, then checks the token. After that it builds the args and logs failures the same way, and calls the callback directly on the main thread. Polling IsCompleted each frame is cheap. It also means no callback runs if the object is disabled or destroyed, because the coroutine stops with it. The case where the task never starts because it threw synchronously still works, because Task.FromException completes at once. A test should pin down that a cancelled request never invokes the callback. It should also check that a faulted task delivers the failed() args and logs the warning.